Saving an item whose unit id matches no unit record crashes with an index error. It should not. It should be rejected through normal validation, with the error that reports a blank basic unit. That way callers get false and a readable error ID instead of an exception. Separately, deleting an item group always reports success even when the database post fails. It should report what the post actually returned.

Right now the code looks up the unit with getUnitList, quoting the UnitId with doubled apostrophes. It then reads Rows[0] straight away to check whether UnitTypeId is "#C1". If the unit id is empty or unknown, the table has no rows and Rows[0] throws. That is the crash. The comment above the lookup even admits it relies on at least one row. I could throw a clearer exception here, but the rest of the save path already validates BasicUnitId and reports blank-unit errors through ErrorData. So when the lookup returns nothing, I'll set BasicUnitId to DBNull.Value and let that existing validation report it. The #C1 branch and the fallback branch stay as they are. I should probably check that the validator treats DBNull as blank, and that nothing between this step and validation needs BasicUnitId or ConvQty to be filled in. ConvQty is left untouched on the empty path. The test should insert an item with an empty unit. It should assert that insert returns false and that the first error's errorID is "#CMITEMBASICUNITBLANK".

In delete, itdb.post is called, its result is thrown away, and the method returns true. I'll return the result of post directly, so a failed post shows up as false. An exception still goes to the catch and yields false. The summary comment needs updating to match.